The Box type's Left, Top, Front, Right, Bottom and Back properties cannot be set from outside the library. Because of this, UpdateSubresource cannot target just part of a resource. Callers need to set these bounds so they can update a region of a buffer.

Box already has a getter and setter for each of Left, Top, Front, Right, Bottom and Back. None of them is marked public, so they default to private. A caller can build a Box but can never give it bounds. The only Box anyone can pass is an empty one, which UpdateSubresource probably treats as "the whole resource". Making the six properties public is the direct fix. A constructor that takes bounds would also work, but the setters already exist and only need to be reachable.

The existing buffer test writes {1, 2, 3, 4} through an empty Box. I will extend it with a second UpdateSubresource whose Box covers bytes 4 to 8 of the buffer. For a buffer, Bottom and Back must be 1, so the box is not degenerate. That call writes a single 7. After copying to staging, the test should read {1, 7, 3, 4}. This pins down two things: the region lands at byte offsets, not element offsets, and the neighbouring elements stay untouched.